Startup can stall on the progress screen after the resource list is merged: if the background writer finishes quickly, the app never moves past progress. The queued launch event also seems never to reach the server and leave UpdataList. The project also needs to build against the current SharpZipLib release. Startup should reliably reach the start menu.

After ReflashResourseVer(jd) merges the server list into alOldVerList, it sets nCase = 3. It then starts the worker that drains the queue, and that writer thread sets nCase = 5 when it is done. The caller in the per-frame switch then sets nCase = 4 to show progress. This is a race. If the writer finishes before control returns, the caller's 4 overwrites the thread's 5, and the state machine sits at progress forever. The fix is to set nCase = 4 inside ReflashResourseVer, before the thread starts, and drop the caller's override. Then the only later write is the thread's 5. Moving the thread start after the caller's assignment would also work, but it would scatter the state logic. Keeping the ordering in one place, with a comment, is clearer. The intermediate 3 is no longer needed, because the caller always replaced it. Separately, after ufs = new UpdataForServer() I call ufs.OneThread(). I believe this starts the worker that sends queued events, but I should check that it is safe to call at that point.

The SharpZipLib upgrade renames the namespace ICSharpCode.SharpZipLib.Checksums to Checksum. The code-page setting moves from ZipConstants.DefaultCodePage to ZipStrings.CodePage, still UTF-8 so that entry names are not garbled. A test should run a first start against a test server and show three things: the app reaches FW_StartMenu, VerList holds the merged entries, and the launch event ends up in the server's events log while UpdataList empties.